The view that validates the room list (部屋一覧) now has to move the grid's active cell to the first row of a duplicated room code. It also has to find the grid's first movable cell. Both helpers are private to the WinForms grid, so the view cannot reach them. It needs to call them directly so the user lands on the offending cell.

In the WinForms grid, getheyaListGridFirstCell returns the first movable cell of the top row through getheyaListGridSidesCell(0, true). setNewHeyaListActiveCell puts a given cell into edit mode and does nothing when the cell is missing. Both are private. The room-list check in the view is being reworked: it now picks the room-number cell by the template's HeyaNoColumnName instead of by a column index, and it calls this.heyaListGrid.setNewHeyaListActiveCell on the first duplicated row. That call will not compile while the grid method is private. The view also probably needs the first-cell lookup, so I am opening that one too.

I am raising both to internal rather than public. The view lives in the same client assembly, so internal is enough and it keeps the grid's surface out of other assemblies. I also prefer this to copying the cell-activation logic into the view, since that would split the null-cell guard and editing behaviour across two places. A test should check that a duplicate room code selects and begins editing the room-number cell of the first duplicate row. It should also check that a null cell is ignored and nothing is thrown.